When a search returns nothing from the facade, the container type grid keeps showing the rows from the previous search, so users may take stale data for the current result. Instead, a failed load should leave the grid empty.

Right now getDataSpecific takes the search term, criterion and the from/to range, asks the facade for data, and only when the result is non-null binds UGrid.DataSource to the CONTAINERBAUART_TABELLEN_NAME table and returns true. On null it just returns false and never touches the grid, so whatever the previous call bound stays on screen. The doc comment even states this "leaving the grid unchanged" behaviour. That is exactly what confuses users: a search with no result looks like it produced the old rows.

The fix is to set UGrid.DataSource to null on the false path before returning, and to update the summary so it says the grid is cleared. I keep the boolean return so callers still learn that loading failed. Whether callers handle the false result themselves, for example by clearing or showing a message, is worth a quick look, though clearing here is harmless either way. A test should load data, then force the facade to return null, and check that the method returns false and the grid has no data source.